When the real-time server URL in the profile uses a scheme other than http, such as ftp, the call queue status service does not report it the way it reports an unreachable server. It should, so a misconfigured address surfaces as an ordinary read failure.

For each hunt pilot, the service wraps Read in a catch filter that accepts WebException, XmlException, FormatException and NotSupportedException and turns them into a WebException naming the pilot and the URL. An address without a scheme already fails this way, and the existing test covers that. An ftp address probably fails differently: the request for it is likely not an HTTP one, so the code inside Read throws an InvalidCastException. That type is not in the filter, so it escapes instead of being reported. I will add InvalidCastException to the filter. That is narrower than catching every Exception, which would also hide real bugs.

The test should cover both bad addresses in one run. It will loop over "localhost" and "ftp://127.0.0.1", replacing the http prefix of the saved URL each time. Since failures accumulates across iterations, each wait compares against the count taken before that Start, expecting exactly one more.